The projected classes in Windows.Media.ContentRestrictions cannot be constructed from C#. RatedContentDescription has no public way to create an instance from an id, a title and a category. RatedContentRestrictions has no parameterless constructor and no constructor that takes a maximum age rating. The nested activation callbacks already exist, but they do nothing when invoked. Users need these constructors, matching the WinRT factory and default activation, so they can build content descriptions and restriction objects the same way they would in other language projections. Related media types (PlayReady, Devices, Core) have the same gap and need the same fix.

Right now RatedContentDescription and RatedContentRestrictions each have only an internal constructor that wraps an existing WindowsRuntimeObjectReference. That is enough for marshalling objects that come back from native code, but C# code has no way to activate a new instance. The nested callback classes, CreateWithThreeArgsCallback and CreateWithMaxAgeRatingCallback, each hold a singleton Instance and a public parameterless constructor, and nothing else. Nothing overrides Invoke, so nothing ever calls the factory interface.

The fix is to give each callback an Invoke override that follows the activation-args pattern. Invoke reads the args struct through additionalParameters.GetValueRefUnsafe, takes the factory object reference as a value, and calls vtable slot 6 through an unmanaged MemberFunction pointer. It then checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR and hands back the raw pointer. For RatedContentDescription the arguments are two HSTRINGs and the category cast to int. Both strings are converted with HStringMarshaller.ConvertToUnmanaged and released in a finally block, so a failing HRESULT does not leak them. For RatedContentRestrictions the only argument is a uint, so no try/finally is needed. I assign retval = null first, because the out parameter has to be set before the method returns normally.

The public constructors take the user-facing parameters and chain to a private constructor that takes the Create_3Args or CreateWithMaxAgeRating_1Args struct. The private constructor passes the callback instance, the default interface IID, the Agile marshaling type and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I chain through a private constructor instead of building the struct inline because CreateUnsafe needs a ref to a local that lives for the whole base call, and a constructor parameter gives me exactly that.

RatedContentRestrictions also supports default activation. Its parameterless constructor uses the DerivedSealed activation-types overload with _objRef_Windows_Media_ContentRestrictions_RatedContentRestrictions, which I expect to be the default activation factory reference defined elsewhere in the class. That needs a look to confirm it exists.

Each factory reference is a static property cached with ??= over WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the factory IID from ABI.InterfaceIIDs. The two classes here cache into differently named backing fields, _activationFactoryObjectReference and _factoryObjectReference, and I have to make sure both are declared as static fields. The PlayReady version uses the field keyword instead. There is one inconsistency to note: RatedContentDescription passes the IID as typeof(IRatedContentDescription).GUID, while RatedContentRestrictions passes it by in reference from the IID table. Both should resolve to the same GUID, but the second form avoids reflection. The same pattern goes into NDTCPMessenger, AudioDeviceModulesManager and SpeechCue, and SpeechCue also gains the lazily created IMediaCue reference its property already points to. On AudioDeviceModulesManager, the GetEventSource extern also gets its missing UnsafeAccessor attribute.

Tests should construct a RatedContentDescription with a known id, title and category and read all three back through the getters, which checks argument order at slot 6. They should construct RatedContentRestrictions both with no arguments and with a maxAgeRating, and confirm the objects are usable. An empty string for id or title should round-trip too. A failing activation should surface as an exception, not a null object.